The XML doc comments in the data classes contain typos ("paramters", "constructire", "tPhe"). The Parametro constructor's comment also names the wrong source file: it says Param.txt, but the file read is par.txt. Readers of the docs and IntelliSense get misled. The comments should be correct, and code behaviour must not change.

The summary on the static class Dati says "paramters". The Parametro(string s, int i) constructor is documented as a "constructire". Its param tags say that s comes from Param.txt and that i is "tPhe index". The spelling fixes are mechanical. The file name is a factual error, though. The comment should name par.txt, the file whose lines actually get split on '§'. I'm correcting only the comment text and not touching the parsing or any identifiers, so the fix stays documentation-only and can't affect behaviour.

The same cleanup runs through the form code. The "UPdates" summaries on UpdateParBox, UpdateSwitchBox, UpdateRiferBox and UpdateVisualBox become "Updates". The Italian "ripristuna" becomes "ripristina". TxtRifNewClick's summary says "scrive parametro" when it writes a riferimento, so it gets fixed too. There's nothing to test beyond a clean build. It's still worth checking that no other comment refers to Param.txt.